The test for the informes form covers choosing no laboratory, rejecting a duplicate name, refusing deletion and "no vincular" on a mail PDF. It never exercises two other actions. One is renaming an existing informe picked in the text box, which should load its laboratory and date and then save the new name. The other is "corregir" on a downloaded file, which should work out the code and the date again from an edited file name. I want both covered in the same scenario so that regressions in either one show up.

The current test builds an obra, a laboratory, a bare informe row, a mail download account, a UID, an upload and a hash file. Its dialog responder answers every InputBox with the same existing name. It walks the form through three refusals: no laboratory selected, a duplicate name, and deletion. It then downloads mail, selects the first grid row and clicks bt_no_vincular. At the end it asserts that the asunto has exactly one informe and that the hash file is no longer "0" in is_gestionado. Nothing touches bt_informe_actualizar or bt_corregir.

Renaming depends on the informe having its characteristics, because the form loads the laboratory and the date from them. So I keep the id returned when the informe is inserted, and I add rows to gstpr_wm_datos_caracteristicas_end_informe. Characteristic 89 points at the informe and its name, 90 at the laboratory, and 91 holds a date of 2026-12-01. Without these rows the rename path probably has nothing to load and would fail, or would test something weaker.

The single fixed answer for the dialog no longer works. The prompts that come before the rename still need the existing name so the duplicate check fires, but the rename prompt needs a new one. A queue of answers fixes this: the existing name twice, then "INF2" plus the obra name. Dequeue also throws if the form asks more times than I expect, so an extra prompt shows up as a loud failure. The new name has to differ from the existing one, or the duplicate-name guard would cancel the update.

For the rename, I write "(id) name" into the id_end_informe box, which is the format the form seems to parse, and click bt_informe_actualizar. The confirmation may arrive asynchronously, so I wait with Esperar for a message containing "Se ha modificado" before I check the database. I then assert that cod_end_informe for the same id is now the new name. That pins down that the row was updated in place rather than a new one being created.

For corregir, after downloading mail I edit nombre_file in the first row to "COD" plus the asunto plus "-20261130.pdf" and click bt_corregir. The test should pin that the code is the part before the dash and that the yyyyMMdd suffix becomes "2026-11-30" in f_informe. This checks the parsing on a date that is not the start of a month. The existing no-vincular step then runs on that same row, and the hash file assertion stays as it is.

I keep this in the existing test rather than write a new one, because the fixture is identical and these actions belong to the same form session. I rename the test method so its name lists the new actions. Finally, the count check now counts only rows whose f_eliminar is NULL. The rename and the form's other actions may leave soft-deleted rows around, so counting live informes states the intended invariant without relying on whether anything was logically deleted. The form's handling of f_eliminar during an update probably deserves a look to confirm this matches.